Captured images sent to the container carry a wrong capture time for afternoon and evening captures, because the time shows as 12-hour with no AM/PM marker. The uploaded JPEG byte arrays also sometimes have extra zero bytes at the end. Both should be accurate.

The container request formats `captureTime` with "yyyy-MM-dd hh:mm". The lowercase `hh` is the 12-hour clock and there is no `tt` designator, so a capture at 15:30 is sent as 03:30. The local store keeps the full DateTime, so only the string sent in the request is ambiguous. I could add an AM/PM marker, but a 24-hour `HH` is simpler and easier for the receiving side to parse. It fixes the midnight/noon cases too: midnight currently shows as 12 and noon also as 12, while with `HH` they become 00 and 12.

Separately, the image bytes come from `MemoryStream.GetBuffer()`. That returns the whole internal buffer, which is usually larger than the JPEG, so the trailing bytes are unused padding. `ToArray()` copies exactly the written length. A test should check a 24-hour timestamp for a PM capture, and that the byte array length equals the stream length.